Many host tests repeat the same three lines to open a scene: load the level, then step two frames. The remove-ads and store tests also each carry their own teardown to reset the billing test flag. This boilerplate should live in one shared place so tests stay short and consistent.

Today RemoveAdsTests opens the main menu by calling Application.LoadLevel("MainMenu") and then UnityHost.Step() twice: one frame builds the level and the next starts its scripts. StoreTests, MainMenuTests, GamePlayScene, SceneryTests and MissionSelectionTests copy that same sequence. I'll add a protected static Load(level) on HostTest that does it once, and call it everywhere. I'm keeping the two steps inside it and not making the step count a parameter, because every caller needs exactly two.

RemoveAdsTests and StoreTests also implement IDisposable only to set OpenIAB.testPays back to false. I'm dropping those Dispose methods so the reset can sit in one shared spot for all tests. I still need to confirm that spot runs for every test, so paid state can't leak from one test into the next. A good check is to run a test that expects the default unpaid answer right after one that sets it to pay.